Nothing tests the Convert button from start to finish. Pressing it should turn each selected FLV into the chosen format (AVI, MP4 or MP3) in the output folder, named after its source plus a random key. It should leave no temp copies behind, update the progress labels from ffmpeg's output, and, when a file is not a video, show one error and still go on to convert the next file. Without tests, breakage in the worker, the naming, or the temp cleanup goes unnoticed. The test driver has to be able to run a real conversion and inspect what it produces.

The test driver can click buttons and answer a single dialog through a Windows Forms timer. MakeFlv starts ffmpeg to build a small test clip, always 160x120, and waits for it to exit without reading its output. Nothing in the driver waits for a conversion, because the work runs on the form's BackgroundWorker "bw" and Click returns as soon as the handler queues it. The worker reports back to the UI and raises message boxes, so a test that just blocks would probably hang or miss them.

I'll add ConvertAndWait. It presses Convert, then loops while bw.IsBusy, calling Application.DoEvents and sleeping briefly so the worker's UI calls go through. A three-minute cap stops a stuck run from hanging the suite. On each pass it finds open forms whose type is named MessageBoxForm, reads their msgbox_text field into a public Messages list, and closes them through Invoke. That lets tests assert on the exact errors shown. WhenDialogOpens doesn't fit here: it answers one dialog, while a conversion may show several boxes and must also be waited out. Importing System.Threading for Thread.Sleep makes Timer ambiguous, so WhenDialogOpens has to name System.Windows.Forms.Timer in full.

The tests also need ffprobe output to check the container of each result, so I'll pull the process code into a static Run. It redirects standard output, reads it all before WaitForExit so a full pipe can't block, and returns the trimmed text. MakeFlv will go through Run and take a size argument, so a longer, larger clip gives ffmpeg time to print several progress lines.

In the worker, the read loop stops once ffmpeg has exited and it reads an empty line. That can end before the remaining output has been read, so it should simply read until ReadLine returns null. The hand-joined backslash paths should use Path.Combine. Tests should pin down several things. Outputs should be named as the lowercased source name, an underscore, the eight-character key, and the extension. Each ffprobe format should be right, no key-named temp files should remain, and no messages should appear. The progress labels should show real values. A broken file should give one message while the next file still converts.